The decoration constructors are cluttered with explicit (TileGridTest) casts wherever a placement test is added to placementTests or to a CompositeTileGridTest. These casts are redundant noise that hurts readability. Strip them across the decoration classes without changing which tests run or their settings.

In VertWallDoodadLineDecoration the constructor builds a CompositeTileGridTest holding two AdjTileTest instances. One checks for wall or overlay to the west, conditional on column 0. The other checks east, conditional on column -1. The composite itself then goes into placementTests. Every one of these calls casts its argument to TileGridTest. Since AdjTileTest and CompositeTileGridTest are passed to a parameter typed as TileGridTest, they are presumably subclasses, so the implicit upcast already applies and the casts add nothing.

I'm dropping the casts and leaving the object initializers (conditionalCol = 0 / -1) and the order of the Add calls as they are. The same cleanup goes across the sibling decorations: pits, obstacles, paintings, doves, and the horizontal and vertical doodad lines. One thing to check is that no Add overload makes a call ambiguous once the cast is gone. The build should confirm that. Behaviour should not change, so the existing placement behaviour is the regression check.